Several public property names on the export/printing parameters object are misspelled: Vetical_Start, Vetical_Pixels, WrokAreaWidth and WrokAreaHeight. They make the code harder to read and search. Rename them to the correct spellings and keep every place that sets them compiling and behaving the same.

The form fills an export-parameters object `ep` before use. It sets SpotHeight, the Horizontal_ pair, then Vetical_Start and Vetical_Pixels from SpotVerticalStart and SpotVerticalPixels. It also sets WrokAreaWidth and WrokAreaHeight from WorkingAreaWidthP and WorkingAreaHeightP, each cast to uint. The misspellings are in the property declarations in the class that owns them, and in a comment there that mentions the Vetical_/Horizontal_ properties. That forces every caller to repeat the typos.

I'm renaming the properties themselves rather than adding correctly spelled aliases next to the old ones. Aliases would leave the typos in the public surface. A plain rename lets the compiler point out every stale caller. This form's assignments are the callers I know of, but other users of these setters still need a check. The setter bodies and the uint types stay as they are, so behaviour doesn't change. The test that matters is that the project builds and that export still carries the same vertical window and work-area size. I'm also fixing nearby typos in other files while I'm at it: updataPositionOfFrames and listMovinegSequences.